The product model in the TreeView load-on-demand example exposes stock count as `UnitsInStack`, a misspelling of the `UnitsInStock` element it is filled from. The property should be named `UnitsInStock` so the model matches its data source and reads correctly.

Right now the product class keeps the stock count in a private `unitsInStack` field behind a public `UnitsInStack` property. The XML loader fills it from `element.Element("UnitsInStock")`. The doc comment even explains that the property name differs from the element name, which documents the typo rather than fixing it. I could leave the property alone and only rewrite the comment, or add a correctly spelled alias next to the old one. But this is example code people copy, so a clean rename of both the field and the property is better than carrying two names.

Renaming the public property breaks every caller. The loader assignment needs updating, and so does the test that asserts "76" for Gumbo Mix. Probably some XAML binding or column path in the example refers to `UnitsInStack` as a string. That would fail silently at runtime, so I'll search the views for it. The test should keep pinning that the parsed product exposes "76" through `UnitsInStock`.